In the battle window, each hero slot has a button that should open the place-hero window for the hero it shows. Today, when the slot shows a knight who guards a temple in the village, that button does not open the window on his temple with him as the chosen hero. The player lands in a window that is not tied to the right temple or hero. Clicking a hero in the battle window should take the player straight to managing that hero's temple, with that hero selected. A test should cover this from the village HUD onward.

The battle window hero slot component keeps the hero it displays in `_heroObject`. It gets set in two places: the initial setup, which also takes `isLocked` and initialises `heroTempleInfo`, and a later update path that returns early when `_isLocked` is true. The slot also has a `_heroTemple` field. Its click handler for the place-hero button probably reads that field when it opens the place-hero window. Neither path assigns `_heroTemple` from the hero, so it probably stays null or stale. The window then opens with no temple, or the wrong one, for a hero who does have one.

The hero already knows his temple through `currentBgHeroTemple`, which comes from `MY_BGHEROTEMPLE_ID` in his saved data. The fix I want is to set `_heroTemple` from `heroObject.currentBgHeroTemple` right next to `_heroObject`, in both paths. That way the slot's idea of the hero and of his temple can't drift apart. I could instead look up the temple at click time from `_heroObject`. But the field already exists and is presumably what the click handler and possibly other code use, so keeping it in step with the hero is the smaller and more consistent change. I need to check that nothing else assigns `_heroTemple` in a way this would override.

For edge cases, an empty slot has a null hero, so the temple has to be null too rather than throwing. I guard with a null check on `heroObject`. A locked slot returns before touching either field in the update path, and that stays as it is. A hero without a temple gives whatever `currentBgHeroTemple` returns for him, probably null. I should confirm the place-hero window copes with a null temple, but that case isn't new.

The test needs a save where the knight actually guards a temple. I start from `NewPlayer.json` and add a background object with UID "10" and PID 1101 at tile 26,14, bumping `CREATED_BGOBJECT_COUNT` to 10. Then I give `heroData` a single `knight_man_1` hero with id "1" whose `MY_BGHEROTEMPLE_ID` is "10". Both windows must be hosted with enough children for their setup to run. The place-hero window needs its hero list prefab, a `ControlModel`, and five equipment slots with textures, background sprites, level infos and locked sprites. The battle window needs three hero slots, each with four equip objects, textures, backgrounds and level labels, plus the troop grid parented under the troop panel and a troop row prefab.

The test opens the battle window the way a player would, by sending `OnClickBattleWindowButton` to the build HUD. It asserts the current window is a `BattleWindow` whose first slot shows hero "1". That check confirms the save reached the slot before the click, so a failure later can't be blamed on setup.

Then it sends `OnClickPlaceHeroButton` to that slot. It asserts the current window is now a `PlaceHeroWindow`. Its `heroTemple` must be the very same object as `Player.bgData.GetBgObject("10")`, so I use `Assert.Same` and not a look-alike, and its `selectedHero` id must be "1". This pins down both halves of the behaviour: the right temple and the right hero.